On Mono, moving in the work order form from a template with two materials to one with a single material leaves the materials grid pointing at a row the new list lacks. The expense rows then get the wrong materials and works. The materials grid should follow the template the way the sizes grid already does.

Right now the constructor hooks only `tEMPLATESIZESBindingSource.CurrencyManager.MetaDataChanged`. When Mono swaps in the next template's child rows, the handler checks whether `Position >= Count` and calls `ResetBindings(false)` to pull the position back into range. `tEMPLATEPRODUCTBindingSource` has the same master-detail setup and the same fault, but it has no such guard. With two materials on the first template and one on the second, its position is left past the end of the new list. The rows produced from the second template then come out wrong. The fix itself is the same for both sources. So instead of copying the delegate, I loop over both binding sources and attach one handler to each. The loop variable is captured per iteration, which C# 5+ foreach semantics guarantee.

For the test, I seed a second TEMPLATEPRODUCT row for template 1, one TEMPLATEPRODUCT row and one TEMPLATEWORK row for template 2, and add both templates. Then I assert the per-RASHOD child counts through `FK_RASHODPRODUCT_RASHOD` and `FK_RASHODWORK_RASHOD`, expecting "2/1|1/1". This catches a materials list that is wrong or lost for the second template.